The bank-statement voucher test only covers clients whose open-item settings have "support receivable type for debtors" switched off (ForderungsartUnterstuetzenDeb = 0). Clients with it switched on (1) are not exercised. The export should behave correctly for both settings, and the test should check both, so that a regression in the enabled case gets caught.

Right now the test writes an SddClient.xml into a fixed temp folder, "bu19-kontoauszug". That file hardcodes AusgleichRnrFaelligkeit to 1 and ForderungsartUnterstuetzenDeb to 0. Then the test clears client 9182 and runs the connector through the example start. So only one branch of the open-item configuration is ever tested. I want both values covered. The simplest way is to turn the Fact into a Theory with InlineData 0 and 1 and insert the parameter into the XML, instead of copying the whole method.

One catch: xUnit may run theory cases in parallel with other tests. More importantly, both cases would share the same temp folder and SddClient.xml. So I append the parameter to the folder name to give each case its own data path. Both cases still call Clear(9182) on the same client, so they probably rely on the collection running serially. That needs a look. The assertions further down compare against the client's open-item settings. They probably need to expect different voucher or bank-statement output depending on forderungsart, and the production code that reads ForderungsartUnterstuetzenDeb may need adjusting so the value-1 case produces the right result. The test should pin down that the written voucher differs exactly as the setting dictates.